The drag-handling code in throw_ball_calculation is hard to read. It keeps two almost identical temporaries, hittingball and hittingball1, for the same hit.point.x value, and the numbered name hides what the value means. I want the locals cleaned up so the drag-and-spin logic reads clearly, while the ball keeps exactly the same behaviour.

Inside the raycast block, when the collider's tag is "newball", the code copies hit.point.x into hittingball only to assign it to ball_position.x once. After that block it reads hit.point.x again into hittingball1. It logs that value, compares it against hittingbb to pick a rotation direction, and then stores hit.point.x into hittingbb. The two temporaries hold the same number, and their names don't say so. I'll drop hittingball and assign hit.point.x directly, since it is used only once. I'll rename hittingball1 to hit_x, because it is read three times and a local keeps those reads short.

The two comparisons, >= and <=, stay exactly as they are. The existing comment says that when x is unchanged both branches run and the rotations cancel, and that has to keep working. The "hitting" log text and the GameObject.Find calls also stay as they are. A check should confirm that the position, the rotation direction and the cancel-on-equal case all behave as before.